The connection class has two misspelled names that people keep tripping over. The private control used to queue control events is called `invkerControl`, and the nested price-table row type is called `RfPiceDen`. Tests reach both by reflection under these exact strings, so the typos spread into test code as well. Please fix the spellings to `invokerControl` and `RfPriceDen`, and tidy the small bits of nearby noise while in there. Behaviour must not change: logon handling, price conversion and disposal should work exactly as before, and the existing tests should still pass after updating their reflected names.

The class holds a readonly `Control` named `invkerControl`. The constructor forces its handle to exist by calling `CreateControl`, so that `BeginInvoke` in `OnLogonS` can queue account setup onto the constructing thread. The dispose path disposes it. Next to that sits a nested public class `RfPiceDen` with `SymbolID`, `Denominator`, `Jump` and a computed `length`. It is stored in the `SortedList<string, RfPiceDen> RfProdList`, filled by the XML loader and read in `GetRFPrice`. Both names are plain misspellings of "invoker" and "Price". Nothing is broken at runtime, but they are hard to search for and they mislead readers.

This is a pure rename, so I rename the declarations and every use in this file: the constructor call, the dispose call, the `BeginInvoke` in the logon handler, the `RfProdList` type argument, the `new` in the XML loader, and the local in `GetRFPrice`. I considered adding aliases or leaving the old names for compatibility. That buys nothing here: the field is private, and the nested type is only reached from this file and, as far as I know, from the tests. Still, since `RfPriceDen` is public, I should probably check the rest of the project for other references before I finish.

The real edge case is reflection. The test suite looks up the field with `GetField("invkerControl", NonPublic | Instance)` and the type with `GetNestedType("RfPiceDen")`. These string lookups won't fail to compile. They would return null at runtime and break with an exception, so those tests have to be updated in the same change. I should also search for any other string-based lookups of these names, such as serialization or config. The XML loader reads element names like "SymbolID", "Denominator" and "Jump", not the class name, so the price table file is unaffected.

Two small cleanups ride along without changing behaviour. In the log-path catch block, `Ex.Message.ToString()` is redundant, because `Message` is already a string, and concatenation gives the same text. In `GetRFPrice`, the `has` local holding the `TryGetValue` result can be folded into the `if` condition. `tar` is still assigned by the out parameter and used the same way inside the branch.

For tests, the existing ones already cover what matters once their reflected names are corrected. The `OnLogonS` test injects a created control into `invokerControl` and checks that the accounts get parsed. That confirms the field is found and the queued delegate still runs. `GetRFPrice_ConvertsFractionalPrice` builds an `RfPriceDen` row via `GetNestedType` and checks the converted strings for several denominator and jump cases. That pins down that the type resolves and that the conversion output is unchanged. If `GetNestedType` returned null, that test would fail loudly, which is exactly the guard I want against a missed rename.